When assets are submitted, the reply that comes back through the shared ManageAssetsCompleted event carries only a meaningless marker object. Anything looking at a reply cannot tell which submitted batch it belongs to. Each reply should identify its own batch while still reaching only the right submit.

Today each submit creates a throwaway submitToken, passes it as the user state to ManageAssetsAsync, and the handler ignores any completion whose UserState is not that token. The filtering works, but the token holds nothing. Other listeners on the shared client event, or anyone debugging a completion, cannot map a reply back to the batch it came from. listViewBatch already exists for this submit and is the real identity of the request, so I pass it as the user state and drop the extra object.

I compare with ReferenceEquals rather than != or Equals. The batch type might be a collection or have its own equality, and a match must mean this exact instance. That only holds if listViewBatch is a fresh object on every submit. If it were reused, two overlapping submits would each take the other's reply, so I still need to check how it is built. A test should send two overlapping submits and confirm that each handler acts only on its own reply and that e.UserState is the batch that was sent.